The control's event providers are supposed to clean up when they are collected. Today, if a caller never calls Dispose, the sinks stay connected and the connection point is never let go, because the GC never runs that cleanup. Cleanup should happen on Dispose or on collection.

Each event provider declares a public parameterless method named Finalize. In C# that does not override Object.Finalize. It only hides it, and the compiler warns about this. So the GC never calls it, and the cleanup runs only when Dispose calls it directly. The Dispose comment says GC.SuppressFinalize keeps the runtime from running the finalizer a second time, but there is no real finalizer to suppress. A provider that is never disposed keeps its sinks connected and its connection point held.

I can't just keep the name and add a destructor, because a C# destructor compiles to a Finalize override and would clash with the existing method. So I rename the cleanup to a private Release, which nobody outside the class should call. The destructor calls Release, and every Dispose calls Release in place of Finalize. I also fix the header comments in both providers, the ctrlInsulter one and the uctlTest one.

Release already returns early when m_ConnectionPoint is null, so a provider whose Init never ran is finalized harmlessly. I still need to check whether Release clears its fields afterwards, so that a second Dispose is harmless. Tests should pin down two things. Dispose disconnects the sinks once and suppresses finalization. An undisposed provider is cleaned up after collection.